The game's test classes repeat the same boilerplate in every test. Each one starts a scene and then runs its opening inputs as a separate step. Each looks up a named object and then pulls its component by hand. Each one re-derives the human and Chaos players. Some also borrow helpers from unrelated test classes: the backpack tests read stat text through SpellsTest, BotTest owns a time-passing helper, and CommandTest and RoomTest each have their own spawn helper. The wanted outcome is one shared place for these helpers. Tests should read as a short script of what happens, and no test class should depend on another's internals.

Right now the backpack tests begin with StartWithCaptain. It calls TestGame.Start("LevelOne") and then game.Run with "press Space", "wait 10" and a click on 5.5 15.5, and it fetches the captain through GameObject.Find("captain").GetComponent<Unit>(). Slots() and the scroll checks repeat the same pattern: find the ItemHolder by name, get its component, sometimes the RectTransform. The stat assertions go through SpellsTest.Stat. So this class is coupled to SpellsTest only because that class happened to define the helper first.

The underlying need is shared test infrastructure. The same pattern shows up across the suite. CommandTest has its own Spawn. BotTest has Pass and a Chaos() lookup, and RoomTest has yet another Spawn with a different prefab path convention. BotTest's call gives "Human/Footman", while CommandTest gives the full "Units/Human/Footman". Any of the existing homes could be promoted to the shared one. But making SpellsTest or CommandTest the library keeps the odd cross-dependency and makes the name lie about what the class is. TestGame already exists and every test already calls TestGame.Start, so it is the natural place.

In TestGame I plan to add a Start overload that takes the opening commands as params. I also want a generic Find<T>(name) that does the lookup and the GetComponent, the Stat reader moved over from SpellsTest, and Human and Chaos player properties. On top of that come a generic Spawn<T> taking the full prefab path, and Pass as a method on the game. Other classes can pull these in with using static Tests.TestGame, or call them qualified as I do here. Human probably should stay equal to Command.Instance.ActivePlayer. Chaos should pick the non-active player, and a test in the suite already relies on Human being the captain's owner. For Find<T>, a missing object will still throw rather than quietly return null, which keeps failures loud. For spawning, the callers that used RoomTest's shorter path have to switch to the full "Units/..." form. RoomTest and SpellsTest lose their local helpers, and every caller needs updating in the same change or the build breaks.

In this file the behaviour must not change at all. The opening inputs keep their order and timing, so "press Space" still comes before "wait 10" and the click. The expected slot labels, the scroll sprite name, the 380/430 health text, the defense and damage stat strings and the hit points stay as they are. No new tests are needed. The existing ones passing unchanged is the check that Start with commands is equivalent to Start followed by Run, and that Find<RectTransform> on "ItemHolder9" yields the same corners as before.